The entity-relation classes only offer the full AddChild and RemoveChild calls, so callers that just want to link or unlink a child under a parent have to pass nulls for the partition, new parent and new partition arguments. Callers in the entity browser need a plain two-argument form of each. This cuts noise and makes such calls harder to get wrong.

The abstract base in this namespace declares RemoveChild with five parameters: parent, child, newParent, specificPartition and newSpecificPartition. AddChild is probably declared with a third, partition argument. Callers that do not care about partitions or re-parenting, probably the browser items being written, must spell out those nulls each time. I am adding two non-virtual convenience overloads on the base. AddChild(parent, child) forwards to AddChild(parent, child, null). RemoveChild(parent, child) forwards to RemoveChild(parent, child, null, null, null). Every concrete relation then gets them without overriding anything.

I am not adding optional parameters to the abstract signatures. That would touch every override and change call binding. Overloads keep existing callers and subclasses as they are. I still need to check that AddChild(parent, child, null) is not ambiguous: if several three-argument overloads take reference types there, the null may need a cast. A test should confirm that each short form gives the same result as the explicit call with nulls.